In the infinite arena, the random enemy generator can come up with no enemy at all. When the roll lands exactly on its upper bound, the top roll should give a legendary (or a Scyther in the rare table) instead of no species. This case should also be covered by a test.

In gerarInimigoAleatorio, every level band rolls aleatorio with a float Random.Range and sends it down an if/else chain. The chain ends with aleatorio<99.8f for Cubone or Gastly, then aleatorio<100 for gerarLendario. Unity's float Range includes its maximum, so a roll of exactly 100 matches no branch and mineMonster is left unset. gerarRaro has the same gap: its last branch requires aleatorio<1.00f, so a roll of exactly 1 never gives Scyther. The fix is to make each final upper bound inclusive (<=100 and <=1.00f). I prefer that to clamping the roll or shrinking the range, because the top value then belongs to the branch that already owns the top slice, and the odds barely shift.

In RarosELendariosTambemSaem I add an optional topo parameter. When it is set, the seeded search accepts only a first draw of Range(1f,100f) equal to exactly 100. The new case, level 12 with a second draw in 91 to 101, should then produce Mew. That pins the top edge to the legendary branch.